The sale-header data access class sits in its own namespace, WelmeVex, and still imports the old TELBEVIO_Notifications library. The other model classes, such as the sales detail and cash-out data access, and the notifications library now live under the POSSPRO names. Callers such as the void-sales form have to reach SalesHeaders under the same models namespace as everything else. The sale-header code should build against POSSPRO_Notifications and be reachable as POSSPRO_Models.SalesHeaders, with no change in how headers are saved or loaded.

Right now this file declares its class inside the WelmeVex namespace and pulls in TELBEVIO_Notifications for its error reporting. The insert and update paths both build their column lists by reflection. They decide whether a value goes to the database as NULL by checking WelmeVex.SalesHeaders.numeric_fields_allowed_null, where a zero counts as null, and string_fields_allowed_null, where an empty or blank string counts as null. The data access classes that go with it, SalesDetails and CashOutHeaders, are declared in POSSPRO_Models and import POSSPRO_Notifications. Callers like the void-sales form go through a models namespace rather than WelmeVex, so this class is out of step with them.

The fix is to move the class into POSSPRO_Models and switch the import to POSSPRO_Notifications. The two reflection checks name the class by its fully qualified path, so they need to point at POSSPRO_Models.SalesHeaders too, or they will stop compiling. I could drop the qualifier and use the bare SalesHeaders. Keeping the full name is the smaller change and matches how the code already reads. No logic changes: the null rules, the zero test and the empty-string test stay the same.

Anything else still written as WelmeVex.SalesHeaders or WelmeVex.SalesHeader, or importing WelmeVex, has to move as well. Any remaining TELBEVIO_Notifications references need the same sweep, and I still need to search the project for them. A build is the main check. Beyond that, a quick insert and update of a header should confirm that a zero or blank value in a nullable column is still stored as NULL.